The documents system's account dimensions, such as a transfer's client account or a statement's account number, have nothing to offer. They should list the company's bank accounts, one element per account, so that transfer and statement documents can be registered and filtered by account.

FBankAccounts can already read every bank account from the company's accounts dictionary through GetAllBankAccountsFromDict. Each IBankAccount carries the StructTree Struct.IElement it is stored as. Nothing hands those elements to the documents system, though. The new transfer documents, BankTransferDocument with its Principal and Recipient, need an account dimension when they are registered, so I need a registration hook that returns the elements. Reading them straight from the dictionary's elements would skip the account logic. Going through GetAllBankAccountsFromDict keeps one path for loading the accounts.

An account whose Element is null cannot serve as a dimension value, so I skip it rather than put a null into the list. If the dictionary read fails, result.Check records the error. I still have to confirm that all is non-null in that case before I call Where on it.

The registration code of the documents hierarchy also needs to call this method for the transfer and statement dimensions. That still needs a look. A test should pin down one element per account and no nulls.